The firmware update handler is hard to read because of a misleading variable name. The loop counter that scans `PageFlags` for the highest page the hex file touched is called `RecordLength`. That page number is then used to find the device-code, version and signature trailer and the slot where the serial number is written. Anyone reviewing the offset arithmetic may read it as a hex record length and misjudge the layout. The name should describe what the value really is, with no change to how firmware files are checked or patched.

In `firmwareUpdateToolStripMenuItem_Click`, the handler counts down from 257 while the counter is above 0 and breaks at the first index whose `PageFlags` entry is non-zero. If no page is flagged, the counter ends at 0. The code then accepts only the case where that value equals 122. It reads the trailer from `Memory` at `(value + 1) * 512 - 4` through `- 1`. The device code, the version nibbles for `New_FW_HB` and `New_FW_LB`, and the big-endian `FileSig` come from there. Later the padded serial is written at `value * 512 + 496 + Count`, with a terminating zero after `MAXSERIALNUMBERLENGTH` bytes. Every use treats the variable as a 512-byte page index, yet it is declared as `RecordLength`. That name suggests the byte count field of an Intel hex record, so the arithmetic reads as if it were built on the wrong quantity.

The fix I want is a plain rename to `LastPage`. It says what the loop finds, and the existing comment, "the last used page must be 122", already uses that wording. I considered going further. I could pull the 122, 512 and 496 literals into named constants, or move the trailer parsing into a helper. Either would widen the change and risk moving an offset by accident in code that patches flash contents. The rename alone removes the confusion, and the comments already explain the numbers. `Count` keeps its name because it really is a byte counter within the serial field.

Nothing about behaviour should move. The bounds of the loop, the `122 ==` test, the rejection when `DevCode` is not 0x84 or `FileSig` is not 0x008B8C, and both serial write offsets stay exactly as they are, only spelled with the new name. The case where no page is flagged still leaves the value at 0 and fails the 122 test. I need to replace every remaining reference in the method so that nothing still points at `RecordLength`. The compiler will catch a stray one.

The same kind of cleanup belongs in the sibling handlers. `TmpUniqueSerial` is used both for the padded device name and for the padded serial, so those become `PaddedName` and `PaddedSerial`. `SerialNumberHex` in the help-button handler actually holds the firmware version string. In the EDID decoder, `serialNumberPtr` is a plain value rather than a pointer, and `bPointer` is a colour-depth mask. There are also generic `temp` strings in the serial and IR insert handlers, and the "mehtod" typo. Each of these is a local rename with no semantic effect, and I will keep them that way.

A test should show that a valid hex file whose last flagged page is 122 produces the same `DevCode`, version nibbles and `FileSig` as before. It should also show that the serial bytes and the terminating zero land at the same `Memory` indices. A file whose highest flagged page is anything other than 122 should still take the rejection path unchanged.